When a final certification sheet line uses the "/" operator and its divisor line totals zero, the computed total is not a clean value. In that case the line should show 0, the same as when the divisor line is missing, so the sheet stays usable.

In the "/" case of the switch that computes objHojaFinCer.Total, the code checks only that diccTotales contains the key for Linea2. It then divides the Linea1 total by the Linea2 total and rounds to iPresicion. If the Linea2 total exists but equals zero, the division still runs. Depending on the numeric type of diccTotales, that either throws a divide-by-zero exception or yields Infinity/NaN, which Math.Round passes through. Neither outcome is acceptable for a sheet total. The existing else branch already sets Total to 0 when the divisor is absent, and treating a zero divisor the same way keeps the behaviour consistent.

The smallest fix is to add a non-zero test on diccTotales[Linea2] to the existing condition, so the else branch covers it. The Linea1 lookup is still unguarded. A missing Linea1 key would throw, but that is a separate issue I'm not touching here. A test should cover these cases. With Linea2 totalling 0, Total should be 0. With Linea2 absent, Total should be 0. With a normal non-zero divisor, Total should be the quotient rounded to iPresicion.